Reloading a Job from XML or JSON through its FromXml or FromJson methods currently replaces the job's Permission with whatever the serialized data holds, or with nothing. The permission already set on the instance should survive a reload, so that access rules do not silently change when a job is refreshed.

FromXml and FromJson parse the input into a temporary Job with BaseGlobals.ConvertFromXml or ConvertFromJson and then call CopyFrom, so the instance keeps its identity. CopyFrom overwrites every member it assigns, and Permission is probably one of them. The parsed object's Permission is whatever the payload carried. That is often nothing, because permissions are probably not serialized the same way. Either way, the live permission gets clobbered.

I could drop Permission from CopyFrom itself, but other callers may rely on CopyFrom copying it, for example when cloning. Keeping the fix local is narrower: save Permission before the CopyFrom call and put it back afterwards, in both methods. If the payload really does carry a permission, it is now ignored on reload, and that is intended. A test should load XML and JSON that carry a different or empty permission into a Job with a known Permission. It should then assert that the original reference is still in place and that the other fields did update.